There is no test yet for importing the activities of a sheet from another calculation file (.bdf) into the current sheet. That path goes through the import-activities window, which asks the user to pick a file. Our way of answering a file dialog in tests only works when the test can reach the dialog object itself, and the copy of it in the price-list tests differs from the one in the activities tests. We want one shared way to answer any file dialog, given only the form that pops up. We also want a test showing that the chosen sheet's activities land in the new sheet.

Today the price-list tests answer file dialogs through a private `Fichier(dialogue, chemin)`. It takes the `FileDialog` instance, such as `fen.OpenFileDialog1` or `fen.SaveFileDialog1`, and reads Mono's private fields `fileNameComboBox` and `openSaveButton` by reflection. It types the path into the combo and clicks the button. The activities tests do the same thing inline when they save a project under another name. So the same trick lives in two places, and both need a handle on the dialog object.

The scenario I want to cover is importing activities from another .bdf. The user opens the piece properties, clicks `TransferButton`, and gets an `ImporterActivites` window. There they choose the "other file" option and click `ChoisirBouton`, which opens a file dialog. That dialog probably belongs to `ImporterActivites`, or is created locally, so the test has no clean reference to pass in. What the test harness does get is the `Form` that pops up, because every answer is an `Action(Of Form)`. So the helper should work from that form alone.

I'll make a `Friend Shared Function Fichier(chemin)` in `J11_Activites` that returns an `Action(Of Form)`. It walks the form's controls with `Ui.Tous`, sets the path in the first control whose type is exactly `ComboBox` with `DropDownStyle = DropDown`, and clicks the first button whose text is "Open" or "Save". The exact-type check and the style check are there because the dialog probably holds other combos: a file-type list that is probably `DropDownList`, and probably a folder picker that is a subclass. I could keep the reflection on private fields and look up the dialog from the form, but `FileDialog` is a component rather than the form, so that would still need the instance. Matching visible controls also reads closer to what a user does. The catch is the button text: it relies on Mono's English captions. If the locale ever changes, this is the first thing to revisit.

Everything else moves to the shared helper. The price-list tests that import and export items as CSV or .bdi call `J11_Activites.Fichier(csv)` and similar, and I delete the local function. The project "save as" step in the activities tests uses `Fichier(autre)` in place of its inline reflection. The import answers that first confirm with `DialogResult.Yes` keep that answer and then hand over the file answer, in the same order as before.

The new test builds a piece with `AvecPiece` and creates the "Plinthe" item. On a calculation sheet it adds a division, accepts "Plinthe", then closes and dumps the sheet so `fcalcul.bdf` is written, and copies that file to `autre.bdf`. It then reopens the sheet, adds a second division and renames it "Escalier", and clicks `TransferButton`. The answers set `SourceOption.CheckedIndex = 1`, click `ChoisirBouton`, and answer the file dialog with `Fichier(autre)`. They pick the "Nouvelle feuille" node from `imp.Pieces` via `Noeuds`, then click `GoButton`.

The test asserts two things. The active node stays "Escalier", so the import did not switch sheets. The properties grid `TableauActivites` lists exactly "Plinthe" under `NomItem`. The existing CSV and .bdi round-trip assertions stay as they are and should still pass with the shared helper, which confirms it handles both Open and Save dialogs.